The binder for Fabric Warehouse T-SQL has several faults in how it resolves views, CTEs and column references. View columns are linked to the wrong select-list items. They follow unresolved targets and skip the ones that actually resolved, so view columns never point at the real source columns. Binding a view whose name cannot be found, or a column reference on a table that cannot be found, fails outright when it should degrade gracefully. A CTE with an explicit column list also ends up with its declared names plus the query's output columns, when only the declared names should be visible. Correct resolution matters for downstream lineage and navigation.

When binding a view's select list, the loop over selectListItems calls ty.MakeReferenceTo(item.Target.Info.EndReference) only when item.Target is non-null and not IsResolved. That is backwards. An unresolved target probably has no meaningful Info to follow, so the resolved items are the ones that never get linked. The same inverted check appears in a second, similar loop further down. I'm flipping both to require IsResolved and updating the comment to match. In the view path, FindObjectByName(a.Name) can return null when the view isn't declared. Everything after it assumes viewInfo exists, so I return early on null rather than binding the body against nothing. Similarly, where a single referenced column is looked up through tableInfo.FindItem, tableInfo can be null. I'll use a null-conditional so DefineReference receives a null item and records the column as unresolved instead of throwing. That depends on DefineReference tolerating a null item, which still needs a look.

For CTEs, BindCommonTableExpression first adds DataSetColumn items for an explicit column list (a.Extras), then binds the query and always appends its result contexts. So WITH c(x, y) AS (SELECT a, b ...) exposes x, y, a and b, which is wrong, because the column list renames the outputs. I'll append the query contexts only when a.Extras.Count is zero and rewrite the doc comment to say the CTE ends up with x and y. I'm keeping the query binding itself unconditional so references inside the CTE body still resolve. A mismatch between the column-list length and the query's output count isn't handled here.

Tests should cover a view whose columns resolve to table columns and check that they link to the source's end reference. They should also cover a view with an unknown name that binds without error, a column reference on an unknown table that is left unresolved, and a CTE with a column list whose items are exactly the listed names. A CTE without a column list should still expose the query's columns.